When a player rejoins a multiplayer room, the restored turn timer computes its fill fraction with a hard-coded 20-second turn length. If the configured turn limit is anything else, the restored timer shows the wrong remaining time. The restored timer should follow the configured limit.

When room state is restored, the code reads current_timer_time from previouseRoomData and divides it by a literal 20f to get the fill value passed to the timer animation. The call right below already uses TimerManager.TIMER_LIMIT for the duration, so the fraction and the duration come from two separate sources. They agree only while the limit happens to be 20. Changing the limit would leave the rejoin path with a wrong fill, and nothing would show an error. I want to divide by TimerManager.TIMER_LIMIT so the fraction and the duration always share one value. Introducing a second local constant would just recreate the same drift. Other literal 20s probably exist elsewhere and still need a look. The existing comment's worked example still uses 20, which is fine as long as that remains the limit.

A test should restore a room with current_timer_time equal to half of TIMER_LIMIT and check that the fill is 0.5. It should also check that a value equal to the limit gives exactly 1, which needs TIMER_LIMIT to be non-zero. If TIMER_LIMIT is an integer, the division still produces a float result, since turnStartTime is a float.